The data-access layer has picked up a number of misspelled identifiers: a local called parrams in the contract repository's search and stats methods, query constants named CheckIspossibleToDelete and GatLastForEnittyIdAndEntityTypeId, a mapper class called SpaceAvilabilityStatsMapper, and a respresentativeIds variable in the deal repository. They make the code harder to read and to search. Please correct the spellings across the data-access project without changing any behaviour, SQL text or query parameters.

In the contract repository, three methods build an anonymous parameter object and hand it to Dapper: the paged master-contract search, the unpaged search, and the stats query. Each stores it in a local named parrams and passes it to QueryAsync or QueryFirstAsync. The name is only a local, so Dapper never sees it. Dapper binds by the anonymous type's property names, such as AssetIds, BrokerId and MarketIds, and those stay the same. Renaming the local to parameters is purely cosmetic. All that matters is that every use in each method is renamed, or the build fails.

The same cleanup touches other files. CheckIspossibleToDelete becomes CheckIsPossibleToDelete, and GatLastForEnittyIdAndEntityTypeId becomes GetLastForEntityIdAndEntityTypeId. Because these are public constants, every reference has to move with them. Within this work that means the market and journal repositories, and I still need to search the solution for other callers. The mapper class SpaceAvilabilityStatsMapper, and its constructor, become SpaceAvailabilityStatsMapper, and the file moves to match. DapperExtensions probably finds ClassMapper subclasses by reflection over the assembly rather than by their name, but I should confirm that nothing refers to the old name as a string. In the deal repository, respresentativeIds becomes representativeIds.

I am correcting the names in place instead of adding aliases or keeping old names around, because none of this is a published API. The SQL text of both constants stays exactly the same, so query results cannot change. There is no new behaviour to test. A clean build, plus the existing repository tests still passing, is enough to show the renames are complete and nothing changed in how queries run.